The rifle preloader setup parses the guns data file into a JSON document and never disposes it, so the pooled buffers behind the document are not returned after setup. The document's lifetime should be managed properly so that building the scene leaks nothing, while the gun table still gets read the same way.

Right now the method builds the puskaPreloader by calling JsonDocument.Parse on the "Data/guns" TextAsset text, then takes RootElement.GetProperty("GUNDAT") inline. The document itself is never kept in a variable, so nothing ever disposes it. JsonDocument rents pooled memory and has to be disposed to give it back. The JsonElement table is only valid while its document is alive, and the loop over RifleCount keeps reading from it, calling table[i + 1].GetProperty("level").GetString() whenever a prefab rifle_i is missing.

I'll hold the parsed document in a using declaration so it lasts until the method returns. That is long enough for every table lookup in the loop. I'm not using Clone on the element and disposing right away, because that would copy the whole structure for no benefit. A using declaration also needs no extra nesting. Nothing else should need to change, but I should still check that table doesn't escape the method, for example by being stored on p or captured in a closure. If it did, it would break once the document is disposed. A test should check that the rifle levels are parsed the same as before.